In the HPDesignjetT120 colorant lookup, the assignment of the colorant value goes through several throwaway locals: an alias of supply3, a copy of oidColorantValue and a copy of the colorant index. This makes a simple SNMP read hard to follow. Simplify it so the code reads directly, with behaviour unchanged.

Right now, inside the try block, the code copies supply3 into supply4, copies oidColorantValue into oid, and puts supply3.ColorantIndex into colorantIndex. It then sets supply4.ColorantValue from SnmpHelper.GetResponse(oid + colorantIndex.ToString(), printerDevice), converted to a string and trimmed. Supply is a reference type, since the next line reads supply3.ColorantValue and expects the value just written through supply4. So the alias adds nothing, and the other locals only repeat values already at hand. Nothing bad happens, but the extra names hide that supply3 is the object being updated.

I'll write the value straight to supply3.ColorantValue, building the OID inline from oidColorantValue and supply3.ColorantIndex.ToString(). The call, its arguments, the trim, and the try/catch that turns a failed request into "NoApply" all stay as they are. So do the black/negro/preto checks that follow. This is a readability change only. No other code changes, and existing tests of the colorant mapping should pass unchanged.